When a PDF report run fails, for example because the requested report format does not exist, RunActiveReportPDF on a ReportGenerator that has already produced a report can return that earlier report's PDF instead of failing. Callers then receive a valid-looking but wrong document. A failed run should raise an error, and each call should return only the bytes produced by that call.

RunActiveReportPDF hands an ARparams object to a background worker, and Bw_DoWork writes the generated PDF into the instance field _pdfBytes. After the wait, the method checks lastError and then returns _pdfBytes. If the worker throws before it assigns the field, the field still holds the previous call's output. An exception in Bw_DoWork is logged and rethrown, but it is probably caught by the BackgroundWorker rather than reaching the caller. Unless something copies it into lastError, which still needs a look, the call succeeds and returns stale bytes. The connection holder _syradex is also static, so every generator shares it. That sharing is a similar source of leakage between calls.

I want the result and the failure to travel with the per-call ARparams instead of living on the generator. The worker sets PdfBytes on success. In its catch block it records the exception on the params object before rethrowing. After the existing lastError check, the caller throws that recorded exception if there is one, and otherwise returns the bytes from that same call. Clearing _pdfBytes at the start of each call would also stop stale output, but the failure would then show up as a null result instead of an exception. Keeping the state per call also avoids races between concurrent calls. I will make _syradex an instance field for the same reason, and I will check its other uses still compile without static access. The test should run one good report on a generator and then a call with a nonexistent format id on the same generator. It should assert that the second call throws and does not return the first PDF.